When an SSH connection goes through a proxy, the proxy client can read past the end of the proxy's reply during the handshake. Those extra bytes are the SSH server's first bytes, usually its identification string. Today they are lost, so the SSH transport gets a damaged start of stream and the connection fails or hangs. Bytes read past the proxy reply should be delivered to the SSH layer ahead of everything read afterwards, so that proxied connections work whenever the server sends data right away.

Today the connect path wraps the socket in NetworkStreamInternal and calls proxy.Handshake on it. The handshake's result is ignored. Reads for the SSH layer go through the stream property, which returns NetworkStreamInternal directly. A proxy client that buffers its reads, for example one reading a reply line by line, can pull in more than its own reply, and nothing here ever hands those extra bytes on. I'm changing Handshake to return the surplus bytes, or null when there are none. The proxy clients still need a look so that each one reports what it read beyond its reply.

I could push the surplus back into the socket, but that isn't possible. I could also make every reader aware of a side buffer, but that is invasive. Instead I'll keep a separate InputStreamInternal that, when present, wraps the network stream, and the stream property returns it with a fallback to NetworkStreamInternal. The wrapper is a small PassThroughStream subclass. Read serves from a read-only MemoryStream over the prefix until the prefix is exhausted, then delegates to the inner stream. Writes and everything else pass through unchanged. A read that spans the boundary returns only the prefix portion. That is fine because stream readers already loop on short reads. DoDisconnect has to clear InputStreamInternal so that a reconnect, direct or proxied, doesn't replay old bytes. When the handshake returns null, the wrapper is never created. The direct-connect path is unaffected, because nothing on it sets InputStreamInternal.

A test should drive a proxy that sends its reply and the server's identification in one write. It should then check that the identification string is parsed and that the session completes. It should also check that a reconnect after a disconnect reads cleanly.